When the player rig is built, the krill gauge's fill does not match the player's starting krill, which is half the maximum (80 of 160). The gauge should open showing the player's real krill level so the HUD is accurate from the first frame.

The rig builds the gauge from slots, a fill image under a RectMask2D, and a highlight under a second mask. The fill is made with Build.Image("Gauge Fill", fillMask) and no fill value, so it probably starts at the image's default rather than at the player's krill. According to the comment I am adding, KrillGauge.InitDisplay sets only the masks and never the fill amount. The gauge therefore shows the wrong level until something else updates it. I will confirm how Build.Image treats a missing third argument.

The simplest fix is to pass 0.5f when building the fill, which is 80 over 160, and to write that reasoning in the comment. I could make InitDisplay set the fill instead, but it is meant to deal only with the masks, and the rig already uses the same builder for the other images. One risk is that 0.5f is hard-coded, so it will drift if the starting krill or trueKrillMax ever change. A test should therefore compare the fill against player.krill / player.trueKrillMax and not against a literal value.